The event counter field in the DALI test forms is spelled `num_event_errived`, a misspelling of "arrived". This makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, including comments. Numbering and display behaviour must not change.

In this form, `num_event_errived` is a private uint that counts incoming events. It is incremented for each message, and its value is formatted with "D8" to build the eight-digit prefix of each line in the output text. Another form has a field with the same misspelling. There it is used in the NUM column of the grid rows, and a comment in the clear handler names it. Nothing is broken, because each field is private to its class. The name is just wrong, and anyone searching for "arrived" will not find it.

I am fixing only the spelling to `num_event_arrived`. I keep the type, the initial value of 0, and the increment points exactly as they are, so the D8 prefix and the grid numbering behave the same. That includes the counter not being reset when rows are cleared. The fields are private, so no external callers break. Still, I need to grep the project, including designer files and comments, for any leftover "errived". A build that succeeds and produces unchanged output is the check.